When an expression's element type comes from a generic argument, the text after the call is adjusted as if the whole element type string were a bare name. If that element type is itself generic or an array, the result comes out wrong. The element type should be handled the same way any other type name is.

Right now, inside AdjustExpression, I take the string from TypeTextHelper.GetElementTypeArgument(current.GenericArguments) and pass it straight in as the name of a new ExpressionTypeInfo, with empty generic arguments and an empty suffix. That holds only for a plain element type. For something like a List of int, or an element that is an array, the generic part or the array suffix stays stuck inside the name. The recursive elementType.AdjustExpression call then probably misreads the type and adjusts the following text incorrectly.

The constructor already takes name, generic arguments and suffix as separate parts, so I'll split the element string with TypeNameParser.Split and pass in the three pieces. That is better than teaching the constructor to parse its own name argument, which could change behaviour for its other callers. Other uses of the constructor may have the same problem and still need a look. A test should cover three kinds of element type: a generic one, an array one, and a plain one, which should come out unchanged.